The SlimScreen WinGui project stops compiling because some short type names are now ambiguous. Validate, Button, Panel and others each match more than one imported namespace. The code should build again without any change in behaviour, so the pocket-size and touch-screen QC steps can ship.

This QC step's file imports both System.Windows.Forms and Fensanix.Foundation.WinGui.PocketSize. Because of that, the bare name Button can resolve to either the WinForms Button or a PocketSize Button. InterceptKeyPress calls Validate.IsNotNull(e, "e"). That bare Validate probably also collides now, most likely with the WinForms control Validate() member or another imported Validate type. The result is a build error, not a runtime bug.

I'd rather not remove using directives, because other parts of the file still depend on them. Instead I add a file-level alias that pins Button to System.Windows.Forms.Button. I also fully qualify the call as Fensanix.Foundation.Validate.IsNotNull. Sibling files get the same treatment: aliases for Form, MessageBox, Panel, TextBox and the labels, plus qualified Validate calls. The null check and the Enter-key handling stay the same. The real test is a clean build. A quick check that passing a null KeyPressEventArgs still throws would confirm that the qualified Validate is the intended one.